The mixing calculator gives wrong stream 1 results. In the case where stream 1's mass is unknown, it is not worked out from the overall mass balance. For 100 at 30% less 60 at 20%, stream 1 shows 21.6 at 83.3% when it should be 40 at 45%. A related case can also get the sign of stream 2's mass wrong. Results must satisfy the mass balance.

In Case "01", t_mass_sub_1_st1 correctly takes the solute from stream 3 less stream 2 (18 in the example). But t_mass_str1 is then set to that solute plus per_sub_2_str1 percent of it. That figure has nothing to do with the streams: it gives 21.6 and a stream 1 concentration of 83.3%. Total mass must balance just as solute does, so stream 1 is simply _stream_info_4 minus _stream_info_2, which is 40. The ct, df and gt values that follow, and the call to case_5, probably then show 45%. I'll update the comment to give the correct example, because the current one documents the wrong result.

In the case that ends in case_04, t_mass_str2 wraps only the numerator in Math.Abs and then divides by mass_str_int2, which is stream 2's fraction minus stream 1's fraction. That denominator can be negative. When the numerator is negative too, the Abs flips the sign of the answer instead of letting the two signs cancel. I'll drop the Abs so the plain quotient comes through. The equal-values branch and the later Abs on t_mass_str1 stay as they are.

Tests should check the 100/30%, 60/20% example gives 40 and 45%. They should also check one case_04 input where both the numerator and mass_str_int2 are negative, to confirm stream 2 comes out positive and stream 1 is correct.